The offline/idle earnings calculation in GameController is hard to read and easy to misread. Its local variables have names that do not match what they hold. Attack intervals are labelled as test times. Per-hero attack counts and the player's attack count, including the pooled hero attacks, are labelled as monster max HP. Anyone maintaining the coin formula has to reverse-engineer it. I want these locals to read as what they are: attack speeds and attack counts. The computed coins must stay exactly the same, including the useHeroForEarn behaviour and the zero-dps case.

The method reads each hero's entry from HeroesManager.singletonInstance.heroesAttackSpeed into locals named tesTimeRapu, tesTimeSandy, tesTimePier and tesTimeRene. It then divides secondsLeftGameFor by each of them into monsterMaxHPRapu and the other three, and divides secondsLeftGameFor by myDPTimerMax into monsterMaxHPPlayerPlayer. Those quotients are numbers of attacks over the remaining time, not hit points. When useHeroForEarn is set, the four hero counts are added to the player's count. That total is divided by dpsFinal to give coinsAdded. The monster-HP naming collides with the dps-to-max-HP ratio in the same method, which makes the formula look as if HP is divided by HP.

I'm renaming the locals only: tesTime* becomes attackSpeed*, monsterMaxHP* becomes attacks*, and the player total becomes attacks. I considered folding the four heroes into a loop over heroesAttackSpeed. That would change the indexing assumptions and how many entries are read, so it is more than a rename and belongs in a separate change. I also leave the odd 1 / dpsDividedbyMMaxHP inversion alone. The existing comment already explains it, and rewriting it could shift float rounding.

Because nothing but names changes, the edge cases stay where they are. A zero hero speed still divides to infinity. A zero dps still makes dpsFinal infinite and coins zero. With useHeroForEarn off, the hero speeds are still read but contribute nothing. The myDPTimerMax clamp to Time.fixedDeltaTime is untouched. These locals appear to be used only inside this method, so no other code should need edits. I should still search the project for the old names in case a debug log or another script copies the formula.

A test should fix the output of this calculation before and after the rename. It should cover a few combinations of secondsLeftGameFor, dpsTimerMax, hero speeds and useHeroForEarn on and off, and assert that the final coin value is identical, including 0 when dps is 0.